Several test classes each carry their own private copy of the same UI helpers: one that clicks a control the way a user would, and one that runs an action while answering every message box that pops up and collects the boxes' texts. The copies have already drifted. One always answers No, the other lets the caller choose, and the two click routines differ in whether they pump messages afterwards. I want a single shared version that every test class uses, so the behaviour is the same everywhere and fixes land in one place.

In CatalogTests, Click goes through the file's Raise helper to call OnClick, and Answer takes a DialogResult first and an action second. Answer starts a 100 ms WinForms timer. On each tick the timer walks Application.OpenForms, finds forms whose type name is MessageBoxForm, reads their non-public UIAMessage into a StringBuilder, and sets DialogResult to the chosen result. ExcelTests has near-identical copies. Its Click invokes Control.OnClick by reflection and then calls Application.DoEvents. Its Answer has the same timer loop but hard-codes DialogResult.No and takes only the action. Each copy is private to its own class, so they now differ in signature and in small behaviour.

I'll delete the private copies from both classes and rely on one shared Click and Answer that the test classes can all reach, probably next to UseTestStore and Add. The shared Answer takes the action first and the result second. That lets the result be optional, probably defaulting to No, so the ExcelTests calls that pass only an action keep their meaning without edits. The two CatalogTests calls then change to the new argument order: the category delete through btnDelete and the toggle of chkLoadExistingAssignments, both answering Yes. I could keep the Catalog order and pass No explicitly at every Excel site, but that touches more call sites and makes the common case noisier. For Click, I'll keep the DoEvents after OnClick. The Excel tests depend on it, and it should do no harm to the Catalog tests, which already pump messages elsewhere.

Other test classes may hold their own copies or rely on setup that now belongs in the shared fixture. The UtilityTests constructor drops its own mdi.LanguageCode = "1", so that setting probably moves into the common setup. I still need to check that UseTestStore or its equivalent really sets it before any screen reads it. I'll also tidy the comment left above Run in ExcelTests, since the Answer it describes no longer lives there, and confirm the Reflection import is still needed in both files.

This is a refactor, so the existing tests are the check. The Catalog delete test must still remove the category, its children and their product mappings after answering Yes. The assignment test must still load the existing mapping. The Excel runs must still see every message box answered No. If a test hangs, a box went unanswered; if an assertion fails, the result or argument order is wrong.